The schema upgrade mishandles two situations. It treats patient attributes as belonging to a deleted assessment type even when their attribute set is still linked to another assessment type that is not deleted, so still-valid data gets swept up. It also builds a broken SQL "in ()" query when there are no active wound state displays to clone, which can make the upgrade fail on such databases.

The query behind patientAttributesWithADeletedAssessmentType joins each patient attribute through its attribute set to every non-deleted AttributeSetAssessmentType link. It then keeps any row whose AssessmentType has isdeleted = 1. An attribute set shared between a deleted and a live assessment type therefore matches, and the loop acts on attributes that are still in use. I want to match only when no live assessment type still uses the set. So I'm adding a "not exists" subquery on AttributeSetAssessmentType joined to AssessmentType, requiring asat2.isdeleted = 0 and atype2.isdeleted = 0 for the same aset.id. Rewriting the main join with grouping would also work, but a correlated "not exists" is smaller and keeps the existing row shape that the loop reads by index. A set linked to two deleted types can still produce duplicate rows, as it does now. The loop body needs a check that it copes with that.

In the wound state display cloning, an empty activeWoundStateDisplayIds gives an empty idString and the SQL "WHERE id in ()", which is invalid. If nothing is active, there is nothing to clone, so returning early is right. Tests should cover three cases: a shared attribute set with one live type is left alone, a set whose types are all deleted is processed, and an empty display list runs without error.